File names in this class are spelled with inconsistent case, so it misbehaves on a case-sensitive file system. The code checks for "key.pbs" but then opens and writes "key.PBS". The check for the database-version marker file also uses a different casing from the one the rest of the server uses. Every reference to the same file should use one spelling. Then the existence check, the reads and the writes all reach the same file on disk, and the provider switch follows the marker file wherever the server is hosted.

In the token block, the code calls File.Exists on BaseDirectory & "key.pbs". Inside that branch it opens a FileStream on "key.PBS" with FileMode.OpenOrCreate, and it later writes the refreshed value back to "key.PBS". On Windows the two spellings name the same file, so nothing goes wrong. On a case-sensitive file system the existence check sees "key.pbs", but OpenOrCreate quietly creates a separate, empty "key.PBS". ReadLine then returns nothing, and the refreshed value goes into that second file and never reaches the one that was checked. The fix is to use "key.pbs" in every place, because that is the name the guard already tests for.

The two connection-string builders test for "dbVersion12.ini" to decide whether to move from the JET provider to ACE.OLEDB.12.0. The other PeachOnlineServer partials are moving to "DBVersion12.ini", so I use that spelling here too. That keeps one name for one file across the server, and the marker file on disk is probably spelled that way. I am not adding a case-insensitive lookup, such as listing the directory and comparing names. A single canonical name is simpler and matches what the other partials do. This fits the wider effort visible elsewhere, where "\" separators become "/" so the code can run on non-Windows hosts.

On Windows none of this changes behaviour, because lookups there ignore case. The risk is on case-sensitive hosts. Any deployment that already has "dbVersion12.ini" on disk with that exact casing will stop matching and would need its file renamed. That is worth noting for whoever deploys. Other references to these two names elsewhere in the project still need a look, so that no stray spelling remains.

A test should run on a case-sensitive file system. With only "key.pbs" present, the stored value should be read from it and written back to it, and no "key.PBS" should appear. With "DBVersion12.ini" present in the base directory, both connection-string paths should pick the ACE provider. Without it, they should stay on JET.